The two paths that feed ShowSetupReport, the async setup check and the direct hull report, give the same four values different and contradictory names. It is unclear which string is the report, the summary or the tip, which invites mixing them up. Both paths should use one consistent, accurate set of names.

OnSetupReport takes a task whose tuple result is named (lines, oneLiner, detail, key) and unpacks it as lines, one, detail and k before calling ShowSetupReport. The panel's other path unpacks HullReport as (notes, text, tip, manifoldCsv) and passes those to the same method. Tuple names in C# carry no meaning at run time. Values travel by position, so both calls hand ShowSetupReport the same slots. The trouble is that the labels disagree. One path calls the fourth value key, the other calls it manifoldCsv, and the third is detail in one place and tip in the other. Neither set is clearly right, and the element named key sits next to an unrelated string parameter that is also called key.

I'll use (notes, report, summary, tip) in both places: in the task's type signature, in the unpacking here, and in the unpacking of HullReport in the panel. Positions stay the same, so behaviour does not change, and the gen check and the faulted branch are untouched. Whatever produces this task and ShowSetupReport's own parameters probably also need these names, so I still need to check both. No new test is needed. An existing check that both paths render the same report would confirm that no slot was reordered.